The visitor facial status data-access method and its parameter are misspelled ("Visiante" instead of "Visitante"). This makes the code hard to search and inconsistent with the rest of the naming. The method and its parameter should be spelled correctly, with callers updated and behaviour unchanged.

RetornaListaStatusPorCodigoVisiante queries APL_VisitanteFacialStatusDTO records whose DataCadastro falls inclusively between dataInicio and dataFim and whose CodigoVisitante equals pCodigoVisiante. The logic is fine. Only the spelling of the method name and parameter is wrong, and that typo spreads to every caller. I will rename both to the correct "Visitante" spelling. I will not add a correctly named alias and keep the old one, because a second name for the same query adds clutter and nothing needs the old name for compatibility.

The business-layer RetornaListaStatusFacialVisitante calls this method, so it must switch to the new name in the same change or the build breaks. I should search the whole solution for any other reference to the misspelled name, including reflection or string-based lookups, though those are unlikely. A test only needs to confirm that the renamed method still returns the same filtered results for a given code and date range.